The quests screen always builds and fills exactly three quest cards, no matter how many quests the game actually lets a player hold. If the quest limit changes, the screen drifts out of sync. The number of cards should follow the game's real quest limit.

In QuestsView, the first time the view refreshes with an empty questCards list, it instantiates questCardPrefab three times and parents the cards under questsGrid. It then loops three times to fill or clear each card, comparing the index against MainMenuManager.instance.user.currentQuests.Count. The literal 3 is repeated in both loops and duplicates a rule that belongs to the metagame. If the limit rises, extra quests never get a card. If it falls, the view still indexes into three cards. MetagameManager.maxQuests already states that limit, so both loops should use it instead of adding another local constant.

Both loops have to change together. Otherwise the fill loop could read past the end of questCards. The creation branch only runs when the list is empty, so the limit is effectively fixed at first display. The user's quest count exceeding the limit probably still needs a look elsewhere. A test should check that the card count equals maxQuests and that slots beyond the current quests are treated as empty.